The card-management form in the outpatient registration GUI no longer fits the card manager's methods. Those methods hand back their error text, card status and card record as output-only values, but this form still passes them as read-write arguments. Card status lookup, card queries by card or ID number, change card, report lost, cancel lost, lock, unlock, cancel card, password check, password change and password reset all call these methods this way. The form should compile against the manager's current signatures and keep each operation's existing success and failure handling and messages.

Every card operation in this form calls a method on clsManager and passes the trailing result variables with ref. These are errInfo everywhere, cardstatus from m_lngSearchCardStatus, and card from the two card-query branches picked by p_intPara. The methods fill those variables and return a long code. The form then branches on that code, for example lngRes < 0 leading to "健康卡挂失失败!" or "健康卡重置密码失败！", and, for the status query, on whether cardstatus came back with a code other than "3" or "10".

The need comes from the methods being called. Their result parameters are probably declared as out now, or are being switched to out in the same change. C# will not accept ref for an out parameter, so every call site has to say out. The same shift shows up elsewhere in the register GUI, in m_lngGetHadcard, m_lngGetPatientinfo, m_lngGetOPDoctorList and m_lngGetOPDeptListByDate. So this form follows the same convention and is not a one-off.

I could turn the declarations back to ref to match this form, but that goes against where the rest of the code is heading. The parameters are pure outputs, and out states that: the callee must assign them, and the caller need not set them first. Another option is to wrap each call in a helper that hides the modifier. That adds code for no gain, since the fix at each call is just the keyword. I change only the modifier and leave the arguments, their order, the input strings and the messages as they are.

The real risk is a caller that relied on ref to pass something in. With out, whatever errInfo, card or cardstatus held before the call is discarded and cannot be read inside the method. Before I switch each one, I need to check that none of these variables is used as input. That matters most for card, which is declared before the p_intPara branches, and for cardstatus, which the status check reads right after the call. Under out, the callee must assign them on every path, including failures. So the null check on the status object still matters, because the method may assign null when the query fails. After the switch the compiler will no longer demand an initializer on these locals. I can leave the existing initializers in place.

Other call sites of these same clsManager methods probably exist elsewhere in the project and need the same update. They still need a look, since a missed one is a compile error, not a runtime fault. In this form the calls to update are the status query, the two card queries, the two change-card calls, lost, cancel lost, lock, unlock, cancel card, password check, password change and password reset. In nearby forms Control is now written out as System.Windows.Forms.Control. That suggests some other Control type has come into scope in this namespace, so any bare Control in this form should be checked for the same ambiguity.

The first test is that the project builds. Beyond that, a test should pin down that a failing manager call still yields a negative lngRes and shows the matching failure message. It should also check that a status result of "3" or "10", or a null status, still stops the flow before the card query runs. Another check is that the card query branches for p_intPara values of 1 and 2 still fill card for the list. Finally, errInfo should carry the callee's text after both success and failure, not a value left over from before the call.